In the label-matching code under Takeoff.Reports, two methods still use meaningless local names like num, num2 and num3. One is the method that replaces the closest label and pushes the old one down to next-closest. The other is the method that scores a label by projecting its anchors onto the linework. These names hide what the values are, a hit count, a running sum that becomes a mean, and the displaced distance and weight. The names should say what each value holds, so the code can be read and reviewed safely. Behaviour must not change.

In the closest-label update, the current code saves the old closestDistance and closestWeight into num2 and num3. It then overwrites the fields with the candidate and passes the saved values on to UpdateNextClosestText. The comment above says the displaced best becomes the runner-up, but nothing in the names ties num2 and num3 to that idea. I'll call them previousDistance and previousWeight so the hand-off reads directly. I keep textInfo as it is, because it already says what it holds.

In the projection method, num counts how many of StartPoint, CenterBox and EndPoint project onto polySeg through FindPointFromPoint. num2 adds up each returned distance and is then divided by the count when the count is above zero. Per the comment, that gives a weight from 0 to 3 and a mean distance, for example hits at 2 and 4 give weight 2 and distance 3. I'll rename them to hitCount and meanDistance. meanDistance is not strictly accurate until after the division, because before that it holds a running sum. I accept that, since the value handed to UpdateClosestText is the mean, and the comment already explains the averaging.

This is a rename of locals only. Types stay short and double, the hitCount > 0 guard stays, and so do the += 1 increments and the cast in the division. No signatures change, so no callers need edits. Existing tests should pass as they are. If I add a test, it should check that two hits at distances 2 and 4 give a closest weight of 2 and a distance of 3. It should also check that a replaced closest label shows up as next-closest with its old distance and weight.